The LightSwitchApplication code for the Interaction entity is cluttered with predicates that declare a local variable, set it to false, and return it at once. This happens in the rule that allows saving with errors, and in the ComputeIsReadOnly helpers for InteractionID, InteractionDate, OtherTopic, Note, InteractionMode, InteractionType and Neighbor. The pattern adds noise, draws analyzer warnings and makes the methods look more involved than they are. The methods should read plainly as constant false, and behaviour must not change.

Each of these methods declares `bool result = false;`, leaves a blank line, and then returns `result`. Nothing is assigned in between, so every path returns false. That holds for the rule whose comment says it allows saving with errors for no Interaction. It also holds for each static `_X_ComputeIsReadOnly(LightSwitchApplication.Interaction e)` helper. The parameter `e` is never read in any of them, and the temporary adds nothing. It looks like a placeholder where logic was meant to go, which can mislead a reader into searching for conditions that do not exist.

I am changing each body to return false directly. I considered collapsing the seven read-only helpers into one shared delegate. I decided against it, because the per-property names look like part of how the details class wires up property metadata, and changing that structure is riskier than a cleanup should be. I am also keeping the comment on the save-with-errors rule, since it still describes what the method does. The signatures stay the same, including the unused `e`, so anything that refers to these methods by name or delegate type keeps working.

There are no edge cases: the return value is false before and after, for every input, including a null `e`. Any other generated or hand-written partials that share this pattern can be tidied the same way, but they need a separate look and should not be assumed. A test only needs to pin down that each ComputeIsReadOnly helper and the save-with-errors rule still return false. Any existing screen or behaviour tests should pass unchanged.